The group management controller still serves an Index page that builds a blank new-group form and the first page of the groups grid. That entry point is no longer wanted and should stop being reachable, while the grid's paging, filtering and sorting requests keep working.

Today Index starts LoadGridDataAsync(1, "", "") before building the form model and awaits it afterwards. It fills a GroupsManagementModel with a new GroupModel whose defaults are IsNewForm true, Peldavia_Prsnt 0, the Ez group type and the NotDivided Kasr_Esth type. It then calls SaveGroups on the model and returns the view. I am deleting the action outright rather than turning it into a redirect, because a redirect would keep a dead route alive and hide whatever still links to it.

LoadGridDataAsync stays, since its comment says AJAX calls read page, filter and sort from the grid cookie, so the grid refresh still depends on it. Other things still need a look. SaveGroups may have no other caller once Index is gone. The matching Index view, menu links and any default route that targets this action probably need to change or go. A test should confirm that the Index route no longer resolves and that the grid AJAX endpoint still returns data for a cookie-driven page, filter and sort.